In MenuTests, the shared setup helper is named Main, the same name as a program entry point. It reads as if the test class had its own entry point and says nothing about what the helper does, which is start a Game in "LoadScene" and wait until play begins. The helper should get a name that states the game state it returns, so each test reads clearly. Test behaviour stays the same.

Right now the static helper Main builds a Game from "LoadScene" and runs "wait 0.1" before returning it. Each menu test starts from it: the pause test, the sound toggle test, the achievements and lists test, and the save and continue test. The name Main is misleading in two ways. It looks like an entry point, which might confuse a reader or tooling that scans for one. It also says nothing about the state the tests rely on, which is being past the load scene and in the playable scene. A line like "Game game = Main();" tells the reader almost nothing.

I'll rename it to InMainScene, so each call site reads as "the game, in the main scene". I'm keeping it a method rather than turning it into a constructor or an xUnit fixture. Each test needs a fresh Game because they change money, time scale and audio state, and a shared fixture would leak that state between tests. The body stays as it is. Every call in this class moves to the new name. The helper is static and probably not used from other files, but I should still search for any other callers. Nothing new needs testing, because the existing tests should still pass unchanged once they are rebuilt.